Rolling back the cache-check package action before it has ever been applied currently fails, because the rollback assumes Apply already ran. A rollback that happens before Apply should quietly do nothing and still log the rollback, not report "RollBack failed". Install rollback paths need to tolerate actions that never ran.

The cache-check action's rollback runs inside ActionExecute. It calls Tools.RemoveFiles with _createdCacheFiles and then calls _createdCacheFiles.Clear(). Only _createdCacheFolders is null-checked. Before Apply, both lists are null, so Clear throws and the rollback is logged as failed. The existing comment even admits the assumption. I'll make the Clear null-conditional and rewrite the comment to say that before Apply both lists are null and there is nothing to remove. The folders branch already returns early on null. I'm not adding a separate "was applied" flag, because the null lists already carry that state.

One edge case still needs a look: whether Tools.RemoveFiles itself accepts a null list. If it doesn't, it needs the same guard. The test builds an installed package, assigns default actions, and calls RollBackAssignedActions without applying. It asserts that "CheckPackageCache: RollBack for NotApplied." is logged and that no line contains "RollBack failed".